The shared test data that seeds the ship for the new hub and Mothership tests is too plain for the hub's screens to show anything useful. Every weapon is level 1. Sector 2 costs more than a test bank can cover. The only turret research sits at level 1. Sub-system upgrades carry no slider values, and nothing marks which system upgrades are sub-system ones. As a result, the hub's level icons, sector travel, research panel and sub-system panels run with empty or default data. The seed data needs enough variety for the hub tests to check real behaviour.

This static Data class fills in the ship's level, weapon, upgrade and sub-system tables that the scene builders and tests read. The weapon builder, Weapon, sets weaponLevel to 1 for every entry. Sector 2 has a 5000 unlock price. The system upgrade list has a single "turret1" entry at level 1 costing 2000. Each sub-system upgrade holder gets a name, cost and text but no slider fields. The Upgrade helper fills in the slider-one fields but never sets isSubsystemUpgrade, so it stays at its default.

For the hub, that is thin. The hub builder gives each hardpoint point four level icons, and with every weapon at level 1 only one case can ever be checked. The hub test opens with banks such as 2000 or 6000. At 5000, sector 2 is probably out of reach from the map screen at the smaller bank, so the travel path can't be reached without pushing the bank up, which would blur the purchase arithmetic the other tests check. A research entry at level 1 with no prerequisites probably takes the simplest branch in the research panel, and the sub-system panels probably read sliderOne fields that are now empty.

I'll give Weapon an optional turretLevel parameter that defaults to 1 and feeds weaponLevel. Every existing call keeps level 1, and I only opt in where I want variety. Pulse Laser III and Railgun become level 2: one is the end of an upgrade chain and the other stands alone, so both shapes are covered. I prefer this to a separate level table because the level sits next to the rest of each weapon's definition. I'll drop sector 2's price to 1500, below the 2000 bank. I'll turn the turret research into "turret2" at level 2 costing 2500, so one research item shows a non-first level and a price above that same bank.

For isSubsystemUpgrade I'll derive the value with Enum.IsDefined on SubSystemType using the upgrade type's name, instead of flagging entries by hand. That way it stays correct if more upgrade types are added. It depends on SystemUpgradeType and SubSystemType sharing member names exactly, since the string lookup is case-sensitive, so those two enums still need a look to confirm which names really overlap. The sub-system holders get sliderOneValid, a "Power" label and a value of 0.3 per level, which gives 0.3, 0.6 and about 0.9 across the three levels.

A few edge cases follow. turret2 now has no level-1 predecessor in the table, so anything that walks prerequisites or assumes a turret level 1 exists needs checking. The Upgrade helper gives turret2 a sliderOneValue of 0.4 and an upgrade value of 0.6. Anything that refers to the "turret1" tag, in tests or in the screen builders, has to move to "turret2". The hub builder creates UpgradePoints from systemUpgrades by tag, so the point's name changes with it. Sector 3's price and flags stay as they are.

The tests should pin down several things. Sector 2 can be travelled to with a 2000 bank. A hardpoint holding Pulse Laser III or Railgun shows its level-2 icon, and the other weapons show level 1. The turret2 research shows its 2500 cost and can't be bought at 2000. The sub-system panel shows the "Power" slider at the value for its level. Only upgrades whose names match a SubSystemType are treated as sub-system upgrades.